Three gameplay bugs need fixing. A zombie that switches to a new target can misjudge distance and freeze instead of chasing. A zombie killed by a bullet that no cop fired, or whose cop is gone, errors instead of dying. A civilian panics only once per lifetime. Zombies should chase and die reliably, and civilians should re-panic when threatened again. Tests should pin all three behaviours.

In the zombie script, TargetDist is only refreshed inside state 1. So when a zombie gets a new target, the melee check still uses the last chase frame's distance. Also, once melee has stopped the agent, nothing clears isStopped when it goes back to chasing. The kill path calls GetComponent<NewBullet_Script>().TheParent and then Cop_Script on it without any null checks. A plain bullet therefore throws before IsDead is set. In the civilian script, TimerX never resets ChildTimer, so the panic sequence runs only once. My fix is to compute TargetDist at the top of Update whenever TargetObj exists, set isStopped back to false in state 1, guard both lookups and only clear the cop's target when there is one, and set ChildTimer to -1 when the panic ends.

The tests in this file need to cover each case. First, a fresh civilian 3 units away should put the zombie in state 2. Moving that civilian 10 units further should return it to state 1 with the agent not stopped. Second, two plain "Bullet" hits on a second zombie should kill it. Third, a second zombie hit on a civilian should end with that civilian back in state 0 after the panic runs again.